When the firmware update finishes, the form queries the firmware server for version history, and it does this on the UI thread. A slow or unreachable server freezes the window until the request returns or fails. The form should stay responsive during this query, and a failure should still be handled.

The handler backgroundWorker_do_RunWorkerCompleted runs on the UI thread. Inside it, GetResult makes a blocking "Get" request with the auth header and the serialized mMap body, so the form hangs for the whole network round trip. My plan is to make the handler async void and wrap the GetResult call in Task.Run, then await it. The rest stays as it is: the JSON is deserialized, ParseJson runs, and the controls are updated after the await, on the UI context. Moving the whole handler off-thread would be wrong here, because it touches controls.

There is a second problem. GetResult now rethrows instead of returning null, so with async void any exception must be caught inside the handler. The existing try around the body should catch it after the await, but that needs checking. A test should pin down that GetResult throws WebException for an unreachable server and that the page stays in a sane state afterward.